Several local variables in the photo gallery UI code have misleading, misspelled or oddly cased names. The list of user image files is called `Files`, which looks like a type or property. The count of busy screenshot workers is called `runningWoker`. In the method that builds the gallery content-changed event args, the counters and log buffer are called `noreadyStatus` and `routput`. These names make the worker scheduling loop and the gallery status logging harder to read and review. They should be renamed to clear, correctly spelled, conventionally cased names. Behaviour, log text and event values must stay exactly the same.

The three spots I want to tidy are all local variables, so renaming them should not affect any other code. In the directory scan, `d.GetFiles("*.bin")` is stored in `Files`, capitalised like a member, and each entry is passed to `LoadWorker`. In the scheduling loop, `runningWoker` counts workers whose `Status` is neither `IDLE` nor `READY` and that did not stop by error. It is then compared against `maxParallelWorker`. In `GetContentChangedEventArgs`, `noreadyStatus` counts tiles that don't land in the `ready` branch, and `routput` accumulates a per-tile status line before it goes to `Debug.Log`.

The worker count becomes `runningWorkers`, which fixes the typo and matches what the loop counts. The file array becomes `files`, in camelCase like the other locals. For the unready counter I'll use `working`. It still feeds the second argument of `PhotoGalleryContentChangedEventArgs` and the "unprocessed" part of the log line. The log buffer becomes `statusLog`. I considered matching the log wording and calling the counter `unprocessed`. I keep `working` because it reads naturally next to `ready`. I leave the literal strings alone, including "available: " and "unprocessed: ", so anyone grepping logs sees no difference. I also leave the redundant second `GetComponent` call in the status line as it is, to keep this a pure rename.

Every use of each variable sits inside its own method body. The `workers` loop variable, `idleScreenshotLeft` and `maxParallelWorker` keep their names, and so does the comparison `runningWorkers < maxParallelWorker`. The only risk is missing one occurrence, and the compiler would catch that as an unknown identifier. It is also worth a quick look that no new name shadows an existing field in this class, such as a field called `files` or `working`. Shadowing would compile silently but change meaning.

No behavioural test should need changing. A sanity check is enough: the gallery still loads `.bin` user images at startup, respects the parallel worker limit, and logs the same "GalleryChanged Photo status:" block with identical counts in the event args.